Reading, listing the allowed values of, and setting a camera body property is wired up separately for each control. Image quality settings, shooting settings and the setup control's display mode each have their own small wrappers that all do the same thing: find the control's camera and pass the property name through. The wrappers even differ in small ways, such as taking a signed or unsigned value. I want one shared way for any control to get, list and set a body property. The image quality setters must keep exactly the values and return codes they have today.

Today the image quality control reaches the body through three helpers in Module1: ImageQualityGet, ImageQualityAllowed and ImageQualitySet. Each one reads the camera pointer stored 44 bytes into the FFTCtrlImageQualitySettings struct. It then calls CameraGet, CameraAllowed or CameraSet with a BodyProp name. Every setter in this class, from SetImageSize through SetColorSpace, except the two-argument SetGrainEffect, is a single call to ImageQualitySet with its own property and the uint argument cast to int. The shooting settings callbacks go through a separate ShootingSettingSet that takes the value as a uint. The setup dialog has its own per-property pair, SetupCtrl_GetDispMMode and SetupCtrl_DispMModeAllowed.

So the same "find the body, forward the property" step is written out once per control type, and sometimes once per property. Every new property or control would add another wrapper. I want one family, ControlGet, ControlAllowed and ControlSet, that takes the control and a BodyProp name. All callers would use it, and the image-quality-specific helpers can go. The setup dialog already passes the property name elsewhere, for example to valueText, so it can use the same calls with BodyProp.DispMMode.

I could keep ImageQualitySet and friends as thin forwarders to the shared calls. That only keeps two names for one operation, so I prefer to change the call sites in this class, in Module1's monochrome code (the constructor's initial read and jgg), and in the image quality form's monochrome label, showValue, allowedValues, fillMenu, the wheel handler and grainSize. ControlSet has to accept FFTCtrlImageQualitySettings*, FFTCtrlShootingSettings* and the setup control. It is probably generic over the control type or takes a common base. I still need to check that the camera pointer really sits at the same offset in each of those structs. If it does not, the shared helper has to find it another way.

The value type needs attention. The image quality setters already cast uint to int, so nothing changes for them. The shooting settings callbacks will now cast their uint to int as well, instead of passing it straight through as ShootingSettingSet did. A value above int.MaxValue would become negative. That is the same treatment image quality values already get, and I believe no real property value reaches that range, but it is worth confirming. The return contract from ImageQualitySet's comment has to carry over: 0 on success, 1 without a body, 2 for a value the body does not allow. The two-argument SetGrainEffect relies on it. It sends the strength first and only sends the size when that returned 0. jgg likewise sends MonochromeMG only after MonochromeWC succeeds.

Reads must keep returning -1 without a body, as ImageQualityGet does now. The monochrome constructor maps -1 to 0 before calling jiq, and the form uses Array.IndexOf on the current value, with a fallback for an index below zero. Both depend on that sentinel staying the same.

A test should pin down that each setter in this class forwards its exact BodyProp, for example SetWideDynamicRange to DynamicRange and SetNoiseReducation to NoiseReduction, and passes the value unchanged. It should check that results 0, 1 and 2 come back as before. SetGrainEffect with a size should not send GrainEffectSize when the strength step fails. A read on a control without a body should still give -1, and the allowed-values call should fill the capability list the same way it did before.